The multi-tax bill layout code in the PDF report generator is very hard to read and maintain. Its classes, fields and methods carry short opaque names such as cs, cx, cy, cz, w, gs, aof, aoy, apb, apg, aph and api. Even the comments have to refer to the column widths as "w". Anyone touching the column layout, totals row or footer has to decode what each piece is before changing it, and it is easy to break column alignment. The names should describe what each piece does, and the rendered PDF output must stay exactly the same.

The multi-tax bill is split across a partial class cs holding the model m, a list of column widths w, the useIgst flag and nCols derived from w.Count. It has helpers that build the lines table, the column definitions, the vertical rules, the totals row and the footer. Three small helpers hang off it. cx holds one line and draws the commodity cell in apg. cy holds a cs in aph plus a ghost flag and forwards api to BillFoot. cz is a struct wrapping the RowDescriptor g that the totals cells are appended to. None of these names says what it is, and the doc comments already describe each piece better than its name does.

The need is pure readability. The comments keep warning that cells must match the widths one for one, that the totals row must follow the same widths, and that the merged HSN/Commodity cell uses w[0] + w[1]. Those warnings are hard to act on when the widths list is a single letter and the cell adder is gs. I want each name to carry the meaning its comment gives. cs becomes MultitaxBill and w becomes widths. cx, cy and cz become MultitaxLine, MultitaxFoot and TotalsRowCells. gs becomes AddTotalCell, aof becomes SumOf, aoy becomes ChargesTable, apb becomes WordsAndNetRow and apg becomes CommodityCell. The foot's back-reference aph becomes bill and api becomes Compose. The struct field g becomes row, and the local scopes become lineCells and foot.

I could restructure more, for example by folding the line and foot helpers into lambdas, or by replacing the struct passed by ref with a plain RowDescriptor parameter. The code seems written to keep method-group delegates such as Column(lineCells.CommodityCell) and Table(ChargesTable) rather than closures, so I keep that shape. A rename that leaves behaviour untouched is easy to review, while a restructure mixes two kinds of risk. The ref TotalsRowCells parameter stays as it is.

The renames must be complete, including the comments that mention w, or they will mislead later readers. Because these types are private nested classes of DocumentPdf, the only other user should be the Multitax method elsewhere in the partial class. It creates the bill with an object initializer setting m, useIgst and w, and passes bill.aoy and bill.apb as delegates. Those references need updating to widths, ChargesTable and WordsAndNetRow, along with the BuildLinesTable and BuildTotalsRow references it already uses. I should still search the rest of the project for any remaining use of the old names, since a stray one will simply fail to compile. That is a useful check in itself.

The edge cases are the ones the code already handles, and the rename must not touch them. The width arrays have 9 entries in the IGST layout and 11 in the split layout. The totals row always puts the grand total at widths[nCols - 1]. The charges table and its padding appear only when m.Charges has entries. The description line in the commodity cell is skipped when it is blank. No index, literal or condition changes.

For tests, the strongest pin is that the generated PDF is unchanged for both layouts. That means rendering one bill with useIgst true and one with it false, each with and without charges, and with and without the GST header/footer. The layout or extracted text should match the output from before the rename. It is also worth asserting the column-count invariant directly: header cells and per-line cells each equal widths.Count, and totals-row items equal widths.Count - 1. That is what the renamed comments are guarding.